Tapping a card in the card list should open that card's own screen, so the holder can go from the overview to a single card. The tests should pin this down from the user's point of view. Today the infrastructure tests also carry a broad end-to-end cloud-service scenario that largely repeats what the narrower tests check. That overlap should go, without losing coverage.

The infrastructure tests have one broad scenario. It creates the ID-porten and cloud branches, logs in, answers with the Blocked fixture, and exchanges the result through Auth. It then calls Opprett and checks the holder surname "Berg" and a list of two cards. Finally it runs Verifiser on the blocked card and Valider on both cards, and expects Ugyldig for the blocked one and Gyldig for the first. Each step also seems to have its own focused test, for example the Verifiser caching and failure-mapping test right after it. So this test mostly duplicates them, and a change in any one step would make it fail for reasons that belong elsewhere. I'll drop it rather than rework it. Before I do, I still need to confirm that the Auth exchange, Opprett's mapping, and both Valider outcomes stay covered by other tests.

For the user-facing part, I'll add a screen test that fits the existing ScreenTests style. It starts a fresh AppFixture, logs in with the Several fixture, and taps "Hytteveien 3". It then asserts that the screen starts with "=== icon:E88A Hytteveien 3". That pins the tap-to-open behaviour and also exercises the login-to-list path through the real UI. The card-list code probably needs a tap handler that navigates to the card, and the screen rendering has to produce that header.